In the conduct (hạnh kiểm) entry grid for the upper-school classes, pressing a number key to set a student's conduct value writes the value into the wrong student's record as soon as the grid is sorted, filtered or grouped. The per-cell edit rules are also checked against the wrong row. The value a teacher types should always land on the student they see focused. It should be stored for change tracking and upload under that same student, and the edit-permission check should apply to that student's own rules, whatever order the grid shows.

In the KeyPress handling for the upper-school conduct grid, the code takes bandedGridView.FocusedRowHandle and uses it directly as a list index. It does this in three places. The first is HanhKiem_CanEditByRules, to decide whether the cell may be modified. The second is HanhKiemTrenTieuHoc, HanhKiemTrenTieuHoc_ForChange and HanhKiemTrenTieuHoc_ForUpload, when the key is "0" and the cell is cleared. The third is the same three lists when a digit selects an entry from DiemHocSinh_DM_HanhKiemTrenTieuHocDataTable at intV - 1.

The handler already computes a local Index, but it computes it from the raw handle. The later writes also ignore that local and re-read FocusedRowHandle on their own. A row handle is the view's visual position, not the position in the bound list. These only match while the view is unsorted and unfiltered. Once the user sorts by name or filters, the handle points at some other student's data, and both the permission check and the writes go to that student.

The fix is to convert the handle once with GetDataSourceRowIndex and use that single Index everywhere in the handler. That way the rule lookup and all three writes agree on the same record. I prefer one computed index over converting at each use site, so the rule check and the writes can never drift apart. In another file, the RowCellStyle and ShowingEditor handlers for the primary-school list have the same handle-as-index pattern. Both need the same conversion so that graying and editor suppression follow the right student.

On edge cases, GetDataSourceRowIndex returns a negative value for group rows and invalid handles. With the raw handle those rows probably ended up in the catch block before. After the change an out-of-range index still throws inside the existing try, so behaviour there probably stays the same, but it is worth a look. A test should sort the grid so that visual order differs from data order. It should then press a digit on a focused row and assert that the matching data-source record changes in all three lists and that no other record changes. It should repeat this for the clearing "0" key and for a cell whose rule forbids editing.